The concrete design formula helpers in the Algorithm namespace have names that say the wrong thing. A method called GetDurabilityFactor actually returns the elastic modulus from cube strength, GetCreepCoefficient returns β1, GetTemperatureCorrection returns βc, and GetCrackDistributionFactor returns the column stability factor φ. Anyone reading a member calculation is misled about which code quantity is in use, and that makes reviewing results against the design code slow and error-prone. Every helper should carry a name that matches the quantity it computes, and callers should read correctly. Numeric results must not change.

The static helper class returns a set of code quantities from a grade, a cube strength or geometry. Most of the names do not match what the bodies return. GetConcreteTensileCapacity returns 0.88 times a ratio, times a brittleness factor, times strength. That is the characteristic compressive strength from the cube, not a tensile value. GetConcreteTensileDesignValue divides that same result by 1.4, so it is the design compressive strength. GetDurabilityFactor and GetCreepDurabilityFactor both return 100000 / (2.2 + 34.7 / value), which is the elastic modulus formula. The helpers that interpolate over 50 to 80 are α1, β1 and βc, yet they are named section depth, creep and temperature. GetCrackWidth and its design variant interpolate over 40 to 80 and give characteristic and design tensile strength from the cube. GetStressRatio gives a minimum reinforcement ratio, and GetRebarLayerRatio and GetLayerRatioByPosition give minimum stirrup ratios. GetCrackDistributionFactor and GetSectionSizeFactor give the stability factor φ, which one caller already stores in a field commented as φ.

The cause is plain naming drift. No formula is wrong, but a reader checking a shear or column calculation sees "temperature correction" where the code means βc. The fix is to rename each method to the quantity it returns. For the near-duplicate pairs, one keeps the plain name and the other takes an Alt suffix, for example GetAlpha1Factor and GetAlpha1FactorAlt, GetMinStirrupRatio and GetMinStirrupRatioAlt. ToDesignValue multiplies by 1.4, which goes from design to characteristic, the opposite of what its name says. ToCharacteristicStrength already exists with the same body, so this one becomes ToCharacteristicStrengthAlt. GetDesignTensileStrength(ConcreteGrade) is renamed GetCharacteristicTensileStrengthAlt.

I could merge the duplicate pairs instead of suffixing them. Their bodies differ in small ways, though: one modulus variant writes 100000d and the other writes 100000, and the tables may not be identical. Callers also use the two copies differently; the shear code, for instance, calls the Alt stirrup ratio. Merging would need a side-by-side check of every table, so I keep both copies and only rename. I also considered adding doc comments and leaving the names alone. That does not help, because the confusion happens at call sites, where comments are not visible.

Some parameter names are misleading too. The stirrup ratio helpers switch on a RebarLayer but the value means a seismic grade, so the parameter becomes seismicGrade. GetMinimumCover and GetMinimumCoverValue take a LayerPosition that means the environment class, so that parameter becomes environmentClass. Renaming the enum types themselves would spread far beyond this class, so I leave them. I need to check that no caller passes these arguments by name, because a named argument would stop compiling. New method names must also not collide with existing ones, which is why the Alt suffix appears where a plain name is already taken.

Every caller has to move to the new names. That includes the user-defined grade setup that fills Alpha1Factor and Beta1Factor, the shear and punching checks that fill StrengthFactor and MinStirrupRatio, the flexure classes that compute MinimumRatio, and the column class that computes φ. In those same classes I also fix field names that mislead in the same way. DepthLimit becomes WebHeight. ReinforcementFactor, which holds l0 in metres, becomes EffectiveLength. NominalStrength becomes StabilityFactor. TensionSteelArea, which is multiplied by fy2 as compression steel, becomes CompressionSteelArea. Other files probably reference these names too, and the compiler will find them.

Tests should show that nothing numeric moves. Each renamed helper should return the same value as before for a spread of inputs, including the 50 and 80 interpolation bounds and the 23.1 and 35.9 bounds. A member-level result, such as a shear capacity or a column Nu, should be compared before and after for unchanged output.